The big background image field on StoreData is misspelled as bitTexPhoto, which reads like a bit or bitmap texture rather than the large product photo it holds. Rename it to match strBigIcon and its comment, so the code that loads and draws gift images is easier to follow.

StoreData keeps a Texture2D named bitTexPhoto, and its comment calls it the big product image used as a background. It is filled from strBigIcon through Resource.GetIcon(..., 670, 456). In GiftGUI it is assigned that way and then drawn with GUI.DrawTexture into guiRes.rects[6]. TimeLimitGift fills it the same way. "bit" is almost certainly a typo for "big", and it hides the link to strBigIcon. I'm choosing bigTexPhoto because it pairs cleanly with texPhoto and strBigIcon.

This is a pure rename with no change in behaviour. Every reference has to move together: the field in StoreData, the assignment and the draw in GiftGUI, and the assignment in TimeLimitGift. I still need to search the project for any other uses, such as reflection or serialized names, where a missed reference would not show up as a compile error. The compiler catches the direct uses. A quick check that the gift background still appears is enough.